Nothing checks that the lobbed-shot aiming solver actually hits moving targets. A shot fired at a target that strafes sideways should land where the target will be after the flight time, with a sensible arc. Regressions here would make thrown or arced attacks miss silently.

Projectile.GetVelocityForShot takes a start point, a target point, the target's velocity and a few tuning numbers, and returns a launch velocity plus the flight time through an out parameter. Going by the call, 10 is probably the gravity magnitude, 1 an upward aim offset on the target, 5 a base peak height and 0.1 a fraction of range added to that peak. It has no direct test, so a sign error in the lead, or a mismatch between the returned time and the returned velocity, would go unnoticed. I'd rather not check internal steps. I'll check the contract from outside: integrate the returned velocity under constant gravity of -10 on y for the returned time, and compare that point with the target position one unit up, shifted by its velocity times the same time.

A second property pins the arc shape. The peak above the start is v.y squared over twice gravity. With a horizontal range of 20 this should come to 5 plus a tenth of 20, which is 7. I'll use a target moving only along z, perpendicular to the line of fire, so the lead is clearly non-zero. The start sits at a different height from the target so that vertical asymmetry is covered too. Comparisons use three decimal places to absorb float error.